The two hex-dump views in the tools each keep their own row class for the same three columns: offset, hex bytes and character text. This one sets and reads the hex and text through paired methods named SetLocationValueAndHex/GetLocationValueAndHex and SetFormatAscll/GetFormatAscll. It also pulls in the logging namespace only to get that row class. I want both views to share one row model with plain properties, and this view's output must stay the same. That removes duplicated types, odd method names and a dependency this tool does not need.

Right now this view turns a byte array into `_lstMsgHex`, a `List<HexDumpRow>`. It clears that list and refills it on each call, never replacing it. The first row is a header: Location is `StringTable.GetString(21108)`, its hex text is set through `SetLocationValueAndHex(StringTable.GetString(21118))`, and `SetFormatAscll("")` leaves its text empty. Each data row gets an offset of `GetHex(16 * i).PadLeft(8, '0')` plus the hex and text strings built for that line. `_msgHexList` is built only once, over the same list instance. After that the grid rows are created by hand from Location, `GetLocationValueAndHex()` and `GetFormatAscll()`.

The sibling raw-data view does the same job with its own `DumpLine` and the methods `SetPacket`/`SetOldData`. Both are moving to a single `RawDataView` with settable `Location`, `OXStr` and `AsciiValue`. The method-pair style exists only to hold two strings, so plain properties are enough. This file's `using TORREBEX.Log` seems to be there only for `HexDumpRow`, so I can drop it once that type is no longer used here. I still need to check that nothing else in this file needs that namespace.

I could wrap `HexDumpRow` in an adapter, or keep it and just rename its methods. Either way there would still be two row models for one layout. It is simpler to switch the field types, the list and BindingList construction, the header row, the data rows and the cell creation to `RawDataView`. I will keep the rest of the structure: the clear-in-place list, the build-once `BindingList` that depends on that same instance, and the manual `CreateCells` loop that clears old grid rows first. The byte-to-hex and byte-to-text logic stays the same. Any other callers of `HexDumpRow` still need checking before that type can go away.

Edge cases mostly come from the existing row count, `byData.Length / 16 + 1`, and from the header row. The header's empty text must stay an empty string, not null, so the third cell looks the same as before. A test should feed a known byte array and check the grid. The first row should hold the two string-table values and an empty third cell. Data rows should have offsets "00000000", "00000010" and so on, with the same hex and text as before. A second call should not duplicate rows, and the binding list should still reflect the refilled `_lstMsgHex`.